The personal two-factor settings page shows a blank address for users who have no profile record of their own, such as hostadmin. My Profile shows such a user the e-mail from their user record. Both pages should show the same address, so the user can see where a verification code will go.

Today UserTwoFactorAuthSetting looks for a UserProfile record whose UserId matches the logged-in user. When there is none, it sets ViewBag.Email and ViewBag.PhoneNumber to empty strings. The user-controller's Profile helper already handles this case. When no UserProfile record exists, it builds a profile from the user record's name and e-mail, and that is what My Profile displays. The fix is to make Profile internal and call it with the user fetched from the "User" store. I'd rather reuse this one fallback than copy the lookup into the configuration controller, because a copy could drift away from what My Profile shows.

Profile never returns null, but its fields can be null. The fallback has no phone number, and a stored record may lack an e-mail. So I still coalesce EmailAddress and PhoneNo to "". I should probably check what happens if the user record itself is missing. The web test should assert that the page shows "hostadmin@example.com" in bold, since hostadmin has only a user record.